The intro's "furniture updated" step hangs on a separate event that duplicates the one home code raises when a furniture group first gets its furniture set. It is probably fired only through a fragile string-named hook on steps. The intro should react to the real game event so it advances reliably.

Right now ZIntroLogic listens for GameEvents.RALVOBEX_FirstFurnitureSetInFurnitureGroup and triggers IntroTrigger.FurnitureUpdated. That event class lives in GameEvents beside a ZGH_ family. ZIntroBase also has a serialized finishEvent string. When a step finishes, SendFinishEvent scans the loaded assemblies for that type name until one has it, looks up a static Create with reflection, and sends the result. A mistyped or renamed name only fails at runtime with "intro: unknown finish event". My guess is the RALVOBEX event was raised this way, from a step's config instead of from the furniture code, so a step that finishes in the wrong order or is never set up stalls the intro. I still need to confirm where it is sent and check the step assets that set finishEvent.

I will point the listener at ZGH_FirstFurnitureSetInFurnitureGroup, which the home code should raise. I should check that it is actually sent when a group gets its first furniture. Then I delete the RALVOBEX class and drop finishEvent, SendFinishEvent and the System.Reflection import, rather than keeping a string lookup that no compiler checks. A test should boot the game, buy and style a furniture group, and check that the intro moves on with no logged exceptions.